Several small string-formatting helpers in the SureScripts code, such as the address line builder and the "Last, First" provider name display, put the result of string.Format into a temporary local and then immediately return it. This adds noise for no gain. Tidy these so they read as a single return. The output, including the fallback when a part is null, must not change.

Right now the address formatter builds the address through string.Format, with the optional second line, city and state joined by ", ", the zip after one space and the phone after three spaces. It stores the result in retVal and returns it on the next line. The provider name property does the same with LastName and FirstName. The local is never read again and is never used in the catch path, so it only adds a line and a name. I want the method to return the string.Format result directly, with the arguments kept exactly as they are. The same temporary-then-return pattern appears in the pharmacy address formatter and in the MM/dd/yyyy date helper, so I am treating those the same way for consistency.

The edge cases all come from the .Length checks. Per the comment, a null part other than the first throws and the catch returns the bare first line. That still happens, because the throw now happens while the arguments to the return are evaluated, which is still inside the same try. A test should pin down the documented outputs: "1 Main St, Town, ST 12345", "Smith, Ann", and a last name alone when FirstName is empty. It should also check the null-part fallback.